The layout business code no longer lines up with the shared enumerations the rest of the solution now uses. It still refers to the old names for the "active" flag and for the object type of a layout, so it is out of step with the other projects. Bring it in line so it builds, while fetching an editable layout and creating a new one still work as they do today.

Two spots here use the old names. GetEditableVersion filters RndvLy by LY, ALLOW_MODIFY = AllowModify.Yes and ACTIVE = Active.Yes, then calls SingleOrDefault. The creation path looks up the RndvObjects row whose OBJECT is Objects.Layout and copies its LOG_HS onto the new layout. The shared code now seems to express the active flag as NullableBool and the object kind as ObjectType, and nearby code in the solution is being moved to other updated shared helpers as well. So I am swapping in the new names and leaving the queries as they are, without adding any local constants or shims. AllowModify stays as it is.

This only holds if the new members carry the same underlying values as the old ones, and I still need to check that. If NullableBool.Yes does not equal the old Active.Yes, GetEditableVersion quietly returns Nothing for layouts that really are editable. If ObjectType.Layout is different from Objects.Layout, FirstOrDefault returns Nothing and reading lObject.LOG_HS fails. The Single on the RndvSs state 1000003 is not affected. A test should check two things: GetEditableVersion still returns the one active, modifiable layout for a given id, and a newly created layout still gets its LOG_HS from the layout object definition.